When a scene is loaded again, a singleton's Instance can still point at an object left over from before, not at the one the new scene brings. Instance should return the object that woke most recently, so game code and tests use the current scene's singletons.

Right now the Instance getter returns the cached instance while it is still alive. Otherwise it falls back to a scene lookup, and failing that it creates a new GameObject with the component. The cache only changes when the old object is destroyed and compares equal to null. If the old object survives, or was created lazily before the scene's own copy existed, the scene's own copy is never registered. I want the cache set from the base class's Awake, so the component that woke last takes over. The lookup stays as the fallback for when no copy has woken yet.

The Awake has to be protected virtual. Unity calls the most derived Awake it finds, so a subclass with its own private Awake would hide the base one and skip registration. LoadingPage and PublicSceneObject need to override and call base.Awake() before DontDestroyOnLoad. Any other subclass that defines Awake still needs checking for the same fix. A test should reload a scene while an older instance is still alive and check that Instance returns the new scene's object.